When troops are split across parade ground slots, the number of slots per troop type and the troops each slot holds can disagree. For totals that don't divide evenly, some troops don't fit. Each type's slots should always hold all of its troops.

Right now the slot count for a troop type comes from a float ceiling of PARADE_GROUND_SLOT_FULL_BASE_COUNT times that type's share of the total. The per-slot capacity is computed separately as info.totalTroopCount divided by the same constant, using integer division that rounds down. Because capacity is floored while slots are derived from the share, slots times capacity can fall short of info[i] whenever the total is not a multiple of the base count. When the total is below the base count, capacity becomes zero. The float share can also drift past an exact integer and give an extra slot.

I'll round the capacity up with integer ceiling division first. Then I'll derive the slot count from that capacity, again as an integer ceiling of info[i] over currMaxSlotTroopsNum. That guarantees every troop fits, keeps capacity at least 1 for any positive total, and avoids float rounding. A type with zero troops gets zero slots. The comment's example still gives 13 slots of 200. Tests should cover an uneven total, a total below the base count, and the sum of slots across several types, which probably should be checked against the available slot count.